In the loop that totals cash movements, the local variable for the movement type is misspelled `tipoMoovimiento`. It mixes Spanish and Portuguese and does not match the `TipoMovimento` column it reads. It should be spelled consistently so the code is easier to read and search, with no change in behavior.

Inside the loop over the result rows, the code reads `row["TipoMovimento"]` into a local named `tipoMoovimiento`. It then compares that local against "ENTRADA" to add to `totalEntradas` and the category subtotals, and against "SAIDA" to add to `totalSaidas`. The name has a doubled "o" and the Spanish ending, while the column and the other locals (`categoria`, `formaDetalhada`) are Portuguese. That makes it awkward to grep for and looks like a typo. I am renaming it to `tipoMovimento` to match the column.

This is a pure rename. The declaration and both uses in the `if`/`else if` branches change together. The string literals, the column key and the summing logic stay the same. The variable is local to the loop body, so nothing outside it should break, though the compiler will catch any missed reference. No new test is really needed. Existing totals tests, if any, should still pass with identical entrada and saida sums.